The urban tariff duplicate window does not build. It reads the allowed code characters and the upper-case setting through two configuration aliases of its own, while the other admin windows now go through the project's shared configuration entry point. It also uses texts such as TXT_CODIGO, TXT_NOMBRE and TXT_REQUERIDO that nothing in the window provides. It should compile again and read its settings the same way as its siblings. Each text should resolve to a readable value based on its key, so the window runs and its labels and messages can be told apart.

Right now the form imports `u` as an alias for Beltatra.Commons.Configuracion.CFG and `s` for LoadCFG. On load it sets the code mask from `u.Configuracion.CaracteresPermitidosParaCrearCodigos`, and in `Cntrls` it sets `Ct.Mayuscula` from `s.MayusculasTodo`. Other windows in the admin area are moving to `using u = Beltatra.FACT.u`, where configuration sits behind `u.c` and the upper-case setting sits behind `u.s`. The personal billing and cobros forms already read `u.s.MayusculasTodo`, and the tariffs form reads `u.c.Usuario` and `u.c.ProIni()`. Keeping the older aliases here leaves this window on a path the rest of the project no longer uses.

I will drop both aliases and write `u.c.Configuracion...` and `u.s.MayusculasTodo`. Because the form sits inside Beltatra.FACT.Forms.Admin.TarifasUrbanos, a bare `u` should resolve up the namespace chain to Beltatra.FACT.u without an explicit using. I still need to confirm that nothing else in scope is also named `u` and would shadow it. Adding an explicit alias the way the other files do would also work. I am leaving it out because the enclosing namespace already reaches it, and the file keeps working if that alias is later removed elsewhere.

The texts are the second gap. `Cntrls` passes TXT_CODIGO, TXT_NOMBRE and `this.TXT_REQUERIDO`, and the window probably also uses TXT_AVISO_TITLE, TXT_SE_HA_ENCONTRADO_LA_TARIFA, TXT_DEBE_INTRODUCIR_OTRA_TASA and BTN_DUPLICAR, plus an indexer-style lookup for keyed texts. I will give the form private read-only properties that each return their own name, and a small private indexer that returns the key it is given. This matches the convention the new shared classes use, such as Msg, U and Comun, where each text is a placeholder built from its key. One edge to keep in mind: these values are also passed as control names and validation tags to `Ct.Add`, so they have to stay distinct, non-empty strings.

A test should open the form and check three things: the code editor's mask equals the configured allowed characters, `Ct.Mayuscula` matches `u.s.MayusculasTodo`, and the code and name controls are registered with the labels "TXT_CODIGO" and "TXT_NOMBRE".